Several private handler names in this panel's code are misspelled, OnClickRedciveButton and OnButtonRecive among them. That makes the code harder to read and search. The names should be spelled correctly, as a pure rename that leaves button wiring and the ad/reward behaviour exactly as it is.

Right now the receive button's onClick is wired to OnClickRedciveButton. That handler checks PlayerPrefs "remove_all_ad_key". A stored 1 skips the ad and goes straight to OnButtonRecive. Any other value, including a missing key read as 0, shows the ad. The ad callback also calls OnButtonRecive, but only when both isShowSuccess and isRewardSuccess are true. The logic works; only the names are wrong. I'm renaming them to OnClickReceiveButton and OnButtonReceive and updating the AddListener call and both call sites together. These methods are private, so the references should all be in this file. Still, I should search the project for any string-based or reflective reference, such as SendMessage, before I'm sure.

I'm leaving the field name m_ReciveButton alone. It may be a serialized field, and renaming it could lose inspector bindings unless I add FormerlySerializedAs. That's a separate concern. The same goes for the "UI_OneButtonReciveTips" language key used elsewhere, since it's data. Nothing here needs a new test. An existing check is still worth doing: the receive button should skip the ad when the key is 1, show it otherwise, and grant the clovers only on a successful show and reward.